The orders page looks right when it first loads, including the late-order highlight and the totals. Nothing checks that it keeps looking right while it sits open with no user input. The rows should rebuild on their own so lateness colours stay current, and a test should confirm this.

Today the test closes the popup and waits until the processing and pending counts read "2" and "3". It then looks up Label_Date_Item_1005, checks it is LavenderBlush, and moves straight on to the Honeydew check for 1004 and the gross total. Nothing in it shows that the page redraws itself afterwards. A refresh that never fires, or one that rebuilds rows with stale colours, would still pass.

I'll keep a reference to the 1005 date label, assert its colour as before, and then use Ui.WaitFor until that exact control IsDisposed, with a limit of 15. Looking the label up by name again would not work, because a rebuilt row would just hand back a new control of the same name. A disposed old instance is the clearest sign of a rebuild. The limit has to be longer than the page's refresh interval, and I still need to check that interval, and what unit the 15 is in, against the page code. The later 1004 and total assertions call Ui.Find again, so they check the rebuilt controls and confirm the highlight and the sum survive the refresh.